The analytics helper that builds attribute names for coordination-model telemetry is called GetCoordinationModalAttributeName. "Modal" is a misspelling of "Model", and every call site repeats it. That makes the API read wrong and harder to search for. Other places in the coordination model code have sloppy names too, such as vague temporaries and a misspelled region label. I want the helper and all its callers to spell "Model" correctly. The attribute strings sent to analytics must not change, because dashboards key on the "CoordinationModel." prefix. This should be a pure cleanup with no change in behaviour.

Right now, every analytics payload in this file builds its keys through ADPUtils.GetCoordinationModalAttributeName. That covers the drawing-created event, with DataSource, Status, Guid and ElapsedTime_createNWCDrawing. It also covers the per-type loop that runs when a document opens, with Status, DataSource, Guid and InstancesCount, before it calls CollectADPData with "CoordModelTypeOnDocOpened". The helper just prefixes "CoordinationModel." to the name it is given. So the only problem is the misspelled method name. The keys that go out are already correct.

The fix is a rename of the method itself, not a wrapper or an alias. A correctly spelled forwarder that leaves the old name in place would keep both spellings alive, and the typo would keep spreading. The helper is a static on ADPUtils, and the callers I know of are in this code base. I expect to update the definition, the internal uses inside ADPUtils (ExtractAttributesFromExternalDataTypeProps and ExtractAttributesFromExternalDataType), the document statistics collector, and the two places in this file. I still need to search the whole solution for any other caller of the old name, since the build will fail wherever one is left. The method body stays exactly "CoordinationModel." + name, so the strings handed to CollectADPData are the same before and after.

While I'm doing this cleanup I'll fix nearby naming problems elsewhere:
- In the Authenticator helpers, the misspelled "tocken" local goes away, and the single-use locals are folded into direct returns.
- The "Fiecache" region label becomes "FileCache".
- The application file's header comment is updated so it names the file correctly.
- Vague temporaries like "tmp" become descriptive names. In the relative-path resolver that means currentDirectory, and absolutePath in place of fullRelativePath. In the version lookup, "tmp" becomes "value".

None of these change control flow. The working-directory restore in the finally block and the int.TryParse fallback behave as before.

There are no real edge cases beyond missing a call site, which the compiler catches. The thing a test should pin down is the output contract. A test should check that the helper still returns "CoordinationModel." followed by the given name. It should also check that the dictionaries built for these events contain the expected keys, such as "CoordinationModel.Status" and "CoordinationModel.Guid". Together these confirm that analytics consumers see no difference.